When a route is built, its edges are shortened to decide whether it is consanguine. Calling Shorten() on that route runs the same shortening over the same edges a second time. Shorten() should reuse the result from construction, so the folding work happens once per route.

Right now the Route constructor runs new Shortening(edges).Result to work out _consanguine. It keeps only the boolean and throws away the shortened list. Shorten() then calls new Shortening(_edges).Result again on the same _edges and wraps the result in a new Route. Because _edges is readonly and comes from construction, the second run should give the same list as the first. So the cost is doubled for nothing. I'll keep the shortened list in a readonly field, _shortened, and have both the consanguinity check and Shorten() use it. I prefer this to computing the list lazily inside Shorten(), because the constructor needs the result anyway.

Things to watch: the new Route that Shorten() returns runs its own shortening in its constructor, and that behaviour stays. The result now relies on Shortening being deterministic and on no one later changing the list passed in or the one it returns. I should check that Shortening doesn't hand back a shared list that other code mutates. A test should show that Shorten() still produces a route whose edges and consanguinity match a freshly shortened version, for both a single blood edge and a mixed route that stays longer than one edge.